The photo booth host still wires its libraries through the older "…LibraryUI" and generic "…Library<TInterface, TImpl>" registration calls. The auth, app-information, image, audio, video, file-management and AI-effect libraries are moving to service-level registrations that need the app's local file storage path, the API hosts and the app name. The host should register these libraries that way so the right services resolve with this app's storage location and endpoints. The app also needs to compile and start on non-Windows targets, which it does not do now because of Windows-only handler code.

Today the registration method in `PhotoBoothServiceExtension` calls `AddAuthLibraryUI<AppShell, AuthShell>()`, `AddAppInformationLibraryUI()`, `AddImageProcessorLibrary<IImageMaterial, Material>()`, `AddAudioProcessorLibrary<IAudioProcessorService, AudioProcessorService>()`, `AddVideoProcessorLibrary<IVideoProcessorService, VideoProcessorService>()`, `AddFileManagementLibraryUI<DeviceFilePicker>()` with a scoped `DeviceFilePicker`, and `AddAiEffectLibraryUI()`. None of these calls gets the local storage path or the API hosts, so each library has to work out its own location or endpoints. The libraries now offer service-level extensions that take these values, and the host should call them instead.

The plan is to replace the calls one by one. Auth becomes `AddAuthServices(localFileStoragePath, ApiHost, ApiBackupHost)`. App info becomes `AddAppInfoServices` with an options object carrying `AppInfo.Name`. Image and video become `AddImageProcessorServices(localFileStoragePath)` and `AddVideoProcessorServices(localFileStoragePath)`, with `AddVideoRenderServices()` chained after video. File management becomes `AddFileManagementServices(localFileStoragePath)`, with `FilePickerService` registered through `TryAddScoped` in place of `DeviceFilePicker`. AI effect becomes `AddAiEffectServices()`. Audio has no equivalent extension that I'm reaching for, so I register `AudioProcessorLocalService` directly with `TryAddSingleton`. Each new call needs its `using`: the AppInformation, ImageProcessor, VideoProcessor, VideoRender, AiEffect and AiMotionVideo extension namespaces, plus the FileManagement UI services namespace. I'm keeping the calls in their current order so anything that depends on registration order behaves the same.

I prefer calling each library's own extension over registering the concrete types by hand in the host. That keeps each library's wiring inside the library, and the host only passes in its configuration. The `TryAdd` forms matter because some of these types may also be added from inside the libraries' extensions. `TryAdd` keeps the first registration and does not stack duplicates. `ImageEditorServiceExtensions` in the AI motion video library follows the same "kept if already registered" rule.

There are risks to check. The audio change stops registering `IAudioProcessorService`, so every consumer of that interface has to be checked and moved to `AudioProcessorLocalService`. If one is missed, it fails at resolve time, not at compile time. The same check applies to `IImageMaterial`/`Material`, `IVideoProcessorService`, and any code that injects `DeviceFilePicker`. `AddAuthLibrary<IAuthLibrary, AuthLibrary>()` stays, so I need to confirm it does not overlap with what `AddAuthServices` registers. The auth UI shells `AppShell` and `AuthShell` were passed to `AddAuthLibraryUI`. `AppShell` is still created by the factory above, but how `AuthShell` gets registered now needs a look. `localFileStoragePath`, `ApiHost` and `ApiBackupHost` have to be in scope at this point and set before these calls.

The non-Windows build breaks on `ConfigureMauiHandlers`, because it references `Platforms.Windows.BorderlessEntryHandler` and `BorderlessPickerHandler`, which exist only on Windows. Wrapping that block in `#if WINDOWS` fixes it. Windows keeps the borderless Entry and Picker, and other platforms use the default handlers. The `WindowHandler.Mapper.AppendToMapping("RootKeyboardFocus", …)` mapping just after it stays unguarded, since it uses the cross-platform `Microsoft.Maui.Handlers` API.

For testing, the key thing to pin down is that the built service provider resolves the services the app actually uses. That means an auth service, the app-info service, the image, video and audio local services, `FilePickerService`, and the AI effect services, with no missing or duplicate registrations. Where it can be observed, the test should also check that the storage path given to the file-related services is `localFileStoragePath`. A build of a non-Windows target should confirm that the handler guard lets the project compile there.